When a smart tag menu contains a special item, such as a dialog-result item, followed by an ordinary item, the popup menu reports that it has no special items. Whether special items are detected depends on the order in which providers add them. The menu should report special items whenever any item in it is special, regardless of what follows. A regression test should cover this case.

In the popup menu code, `_HasSpecialItems` is set by a check that sets the flag to true and returns when it meets a special item. Otherwise it falls through to `_HasSpecialItems = false` at the end. That check probably runs once for each item as the menu is filled, which I still need to confirm. If so, an ordinary item that comes after a special one clears the flag, and the result reflects only the last item, not the whole set. The fix is to reset `_HasSpecialItems` to false once, next to `barManager.Items.Clear()` and before the loop over providers, and to drop the reset at the end of the check. The check then only ever raises the flag, and a refill still starts from false. I prefer this to making the check scan every item, because the per-item structure already exists. Resetting beside the clear keeps the flag in step with the item collection.

The test builds a `SmartTagProvider` whose `GetSmartTagItems` adds a `SmartTagItemType.DialogResult` item and then a plain `SmartTagItem`. It creates the menu through `SmartTagPopupMenu.Create` and asserts that `HasSpecialItems` is true. The order matters: with the special item last, the test would pass even without the fix.